When BegehungOffline is started from its outer install folder, it hands off to the copy in the RGOffline subfolder. Any command-line arguments are lost in that hand-off. For example, a data folder given with -d is ignored, and the inner program falls back to its default location. The redirect should pass the exact same argument list to the inner program, including arguments that contain spaces, quotes or trailing backslashes.

Right now the redirect checks whether RGOffline/BegehungOffline.exe exists under the base directory. If it does, it calls Process.Start(path) with no arguments and then ends the app. So whatever the user passed is dropped, and the inner program writes its data to the default AppData/RGData next to itself. Process.Start only takes a single argument string, so I have to rebuild a command line the inner program will split back into the same array. Joining the args naively would break on spaces and quotes. I'll wrap each argument in quotes and follow the usual Windows escaping rules: backslashes that come right before a quote get doubled and the quote gets escaped, and trailing backslashes get doubled so they don't escape the closing quote. Empty arguments come out as "", which keeps them in the list.

The existing redirect test should now pass -d with a path that contains a space ("RG Data"). It should wait for that directory to appear. Then it should assert that neither the inner AppData/RGData nor the outer one was created, which proves the argument reached the inner program unchanged.